The public TextTableRow struct names its word-wrap flag testWrap, and its constructor's params argument strRowTest, both misspellings of "text". Callers who set the wrap option have to use a name that reads like a testing switch. The field and parameter should be spelled correctly so the API says what it means.

TextTableRow stores whether a row's cell text wraps in a public bool called testWrap. The constructor's params array of row text is called strRowTest and is assigned to rowText. Both names are typos for "text". The doc comment already speaks of "rowText column", and the constructor's own argument is bTextWrap, so the correct spelling is plainly textWrap and strRowText. I'm renaming them outright rather than keeping an alias. A struct field can't be aliased cleanly, and the misspelled name shouldn't stay around.

The field is public, so the rename breaks every reader of it. The table layout code that chooses between GetLines and a single-line array reads row.testWrap and has to switch to row.textWrap. I'll also search the project for any other uses of testWrap, and for named-argument calls that pass strRowTest:, which probably exist only rarely. A test should build a row with wrapping on and one with it off and check that long text splits into multiple lines only in the first case.